When two clash test tasks are compared, a result from the left task is matched to one in the right task using the unique and part fields of the two nodes. Matches should instead identify the same pair of nodes by path, node ID and node index, so shared and left-only results are counted correctly. The optional result-change notification should also be raised through the control's public callback name, OnClashTestResultChange.

Today the comparison finds a match in list2copy by requiring equal AssemblyNodeA and AssemblyNodeB, UniqueA and UniqueB, NodeAId, PartAId, NodeBId and PartBId. Each match is found in the copy so that duplicates pair off one to one. I want a node pair to be identified by assembly name, NodePathA and NodePathB, node ID and NodeAIndex/NodeBIndex, in the same A/B order. The unique and part fields probably do not identify the nodes the way the rest of the code expects, and node indices are what the rule and compare code use elsewhere. I keep the Find-on-a-copy approach and change only what is compared. I should check that every ClashResultVO loaded for comparison has its path and index fields filled in.

Further down, the optional notification is invoked through a field called nq, which is an unclear name. It needs to be the OnClashTestResultChange callback that the SetClashView paths also raise. The null check stays, since the callback is optional. A test should check that left {X, X} and right {X} still give one shared X and one left-only X, and that swapping A and B breaks the match.